While the 60-second verification-code countdown runs, the property that drives the button text, and the flag that re-enables sending, are changed from a background thread. Those changes should reach the UI on the main thread, so the button text and send state update reliably.

The current countdown is a Task on a pool thread. It sleeps one second, decrements str多久能发送验证码 in place, and loops until the value hits 0. Then it sets IsCanSendCode to true. Both are bound properties whose setters refresh the button text and enabled state. Because the setters run off the main thread, the binding updates come from a pool thread, which Xamarin UI does not allow reliably. The loop also reads the shared property back to decide when to stop, so its exit depends on a value the UI side may be touching too.

I'll keep the count in a local variable inside the task and marshal each new value through Device.BeginInvokeOnMainThread. I'll copy the value into a fresh local before queuing the call, so each queued call captures its own number and not the counter that keeps changing. The loop condition uses the local, so the 60-to-0 timing stays the same. The final IsCanSendCode = true goes through the main thread as well. Wrapping the whole loop in a timer would work too, but this is the smaller change. A test should check that the countdown values arrive in order and that sending turns back on only after 0.